In the stream-copy loop, the local that holds how many bytes remain is named `bytesToRead2`. The name says nothing about what it holds and is easy to confuse with `bytesToRead`. Rename it so the loop reads clearly, and leave the behaviour exactly as it is.

The loop works out the remaining count on each pass. That is long.MaxValue when bytesToRead equals Value.Invalid, and otherwise bytesToRead minus transferred. It stops when that count is not above zero, or when reader.Read returns less than one. The read size is the smaller of bufferLength and the remaining count, cast to int only when the count is not larger than bufferLength. The variable holding this count is called bytesToRead2, and it sits right next to bytesToRead, so readers mix up the requested total with what is left. I'm naming it bytesLeft, which matches the comment about reading the smaller of buffer length and remaining count.

This is a pure rename. I'm not restructuring the loop or pulling the count calculation out of the condition, because that would risk changing the comparisons or the cast. The variable is declared just before the while and appears only in its condition, so that is the only place to edit. Existing copy tests should pass as they are: an exact count, the unlimited Invalid case and a null writer should all behave the same.